The example program opens a setting dialog on the controller's system data, but changes are lost. Pressing OK does not write anything back, so the example does not behave like the real shell. A dialog closed with OK should save its settings into the controller's data, the way the shell's Save data does. A dialog closed any other way should not save. A test should be able to run the example and check the saved file.

Today Main picks the constructor whose parameter count matches the arguments, converts each argument string with the parameter type's TypeDescriptor converter, builds the form, and calls form.ShowDialog() without looking at the result. Nothing is persisted. Checking only for DialogResult.OK is not enough either, because most of these dialogs close without setting a result. So I also attach a Click handler to every control found by form.Controls.Find("btnOK", True), searching nested containers, and set a flag when it fires. If ShowDialog returns OK or the flag is set, I call FZ_PanDASupport.SaveLoad.SaveSettingToFlash(), which I take to be the routine behind the shell's Save data. A dialog closed by Cancel or the window's close box with no OK result stays unsaved.

The test project calls Example.Main directly, so the module has to become Public. The test should run Main with "LoggingSettingForm" against a fresh controller and press btnOK. It should then check that no dialog step was unexpected or left over, and that SystemData.ini now contains a [Logging] section.